Saved dates, such as the red-packet rain cooldown, the first-play date and the starter pack deadline, are written and read in the device's current culture format. If the player changes language or region, these dates misparse or fail to parse, breaking timers and sign-in cycles. Dates should read back the same regardless of locale.

Today GetRecordTime and GetFirstGameTime fall back to new DateTime().ToString(), which uses the current culture. The writers (RedPacketRainPanel, MaskController, Countdown, ScoreManager) also call ToString() with no culture, and the readers use Convert.ToDateTime or DateTime.Parse without one. A date saved under en-US and parsed under en-GB swaps day and month or throws. My fix is to pin every save and every parse to CultureInfo.InvariantCulture. That includes these defaults, so that a missing key produces a string the invariant parse accepts. I'm choosing this over switching to ticks or ISO round-trip strings because it keeps the stored values as readable dates.

Values already saved in a non-invariant format may still fail to parse once after the update. That probably needs a look. The readers in MainSceneManager, MaskController, Countdown and ScoreManager all have to change along with this file. A test should save the starter pack deadline under en-US, switch CurrentCulture to en-GB, relaunch, and check that the offer stays hidden.